Two editor helpers in the HLSL editor fail when context is missing. Signature or completion lookup on an identifier fails when the document has no parse data yet, instead of still offering built-in functions. Typing a closing brace whose opening brace sits on the document's first line does not indent it to match that line. Both should just work.

In the lookup, `node` falls back to `unit`, so with no parse data both are null. The `HlslTokenID.Identifier` case still runs `foreach` over `unit.Functions`, and the `else` branch tests `node is Statement` and goes on to use `node`. Both dereference null. I would rather guard these spots than return early: the built-in function lookup should still run without parse data. So I skip the user-function loop when `unit` is null, run the `else` branch only when `node` is non-null, and update the comment to say that.

For brace indentation, the code walks back with `stream.ReadTokenReverse()` until it reaches an `EndOfLineToken`, then steps forward once with `ReadToken`. When the '{' is on line one there is no earlier line break. The walk then probably runs off the start of the stream, where `ReadTokenReverse` returns null. I stop the loop on null, and step forward only if a line break was actually found, so the leading whitespace is still read from the first token. A test should type "  void f() {\nreturn;\n}" into a fresh editor and expect the last line to be "  }".